Reading a person from the personnel register misbehaves when the person is not really there. If the company's record of the person, the person row or the natural-person row is missing, CR_BuscaDadosPessoais reports "not found" (CR_oRetorno 1) but still hands back whatever data it assembled. That can be a mix of partial rows, or fields left over from the previously read person. Screens that walk a branch's workers can then show or export wrong data. Also, the contract read ignores the company, so it returns a contract for a person who is not registered in that company. When a person is not found, every field should come back empty, and the contract should be read only within CR_EEMCodEmpresa.

Today CR_BuscaDadosPessoais reads MATRICULA_EXTERNA for the pair company/person, then PESSOA_PESS, and, for a natural person, PESSOA_FISICA and PESSOA_FIS_FUNC. After each of the first three reads, an empty recordset only sets mRetorno to 1. The routine then still calls the matching sMove routine with that EOF recordset and carries on to the next query. So a person missing from the company's register but present in PESSOA_PESS comes back flagged as missing with the PESSOA_PESS fields filled. What sMoveEEM and its siblings do with an EOF recordset probably does not amount to a clean reset, and I still need to check that. Either way, the caller gets CR_oRetorno 1 alongside data that does not belong to a person in this company. Only the error path, through Limpa, clears everything.

The fix is to stop at the first missing row instead of continuing. I add a label, NaoExiste, that sets mRetorno to 1 and jumps to Limpa, so "not found" shares the clearing that the error path already does. Limpa calls sMoveEEM, sMovePES, sMovePFI and so on with Nothing. I prefer this to clearing fields inline after each EOF check, because that would repeat the clearing three times and could drift from Limpa. Setting mRetorno to 2 and reusing TrataErro is not an option either, since callers distinguish "not found" from a failed read. NaoExiste sits after Exit Sub, so the normal path never reaches it. The Limpa comment and the doc summary need updating to say that a missing person also leaves every field empty.

Several cases need care. The mRetorno = 2 check after each fAbreSet still comes first, so a failed query keeps going to Limpa through the error route. A legal person skips the PESSOA_FISICA block entirely, so only the first two rows can make it "not found". A natural person with no PESSOA_FIS_FUNC row is still found. Only those fields stay empty, which is the existing behaviour and the reason that read does not jump to NaoExiste. Jumping with GoTo while On Error GoTo TrataErro is active is fine, because no error is pending.

CR_BuscaDadosFuncionais has the matching company problem. It selects PESSOA_FUNC by pfuCodPessoa alone, so a person registered in another company still gets a contract. I join MATRICULA_EXTERNA on mteCodPessoa = pfuCodPessoa and filter mteCodEmpresa with the same $[...] form the personal read uses. I select only PESSOA_FUNC.* so that sMovePFU sees the same columns as before. If there is no contract in that company, the existing empty-field path applies and CR_oRetorno stays untouched. I should check that any callers relying on the old company-blind behaviour are actually wrong to.

The doc comment for CR_BuscaDadosFuncionais should name the company too, since the result now depends on CR_EEMCodEmpresa. Callers should set that value before calling, as the worker screens probably already do for the personal read.

Tests should enter their own worker rows in a dedicated test company and pin down several things. A full natural person reads with CR_oRetorno 0 and the expected fields. Reading a person after deleting their MATRICULA_EXTERNA or PESSOA_PESS row gives CR_oRetorno 1 and empty fields, even right after a successful read of another person. A person without PESSOA_FIS_FUNC is found with only those fields empty. Finally, the contract read returns nothing when the person's register row belongs to a different company.